The placement ghost loses its tracked entry and applied state whenever the loaded pieces' entries and cursors are dropped for a fresh scan. The ghost should keep its entry and applied material across that reset. It should be cleared only by the full teardown that restores materials.

Right now `Forget()` clears everything. It nulls `m_ghost`, zeroes `m_ghostPlain`, and empties `m_noted`, `m_notedIds`, `m_seen` and the cursors, all without resetting any material. That is fine for the teardown path near the end of the class, which restores materials first and then calls `Forget()`. `Forget()` is probably also called on its own to restart scanning from the beginning. On that path the ghost reference and its plain-state bookkeeping are lost while its material is still applied, so the ghost can end up stuck or handled twice.

I'm moving the two ghost fields out of `Forget()` and into the teardown method, just before it calls `Forget()`. That way only the full reset forgets the ghost. I'm not adding a flag parameter to `Forget()`, because the split is simpler. I'll update the summary comment to say the ghost is kept. I still need to check the other `Forget()` callers to confirm that none of them rely on the ghost being cleared. A test should run a scan with a ghost active, call the rescan path, and check that the ghost's entry and applied state survive. It should then check that teardown still clears both ghost fields.